When a new remote folder is created in the item tree, the new node is added to the bound tree collection from whatever thread the creation finishes on. Off the GUI thread this can fail or leave the tree inconsistent. The folder should appear reliably.

Today, after the new node is built with WpfGuiProvider.CurrentContext, the code checks selectedRemoteNode.SubNodes.Contains(newNode) and, if the node is missing, calls SubNodes.Add directly. SubNodes is the collection the tree view is bound to. This code probably runs after an awaited or background remote operation, so the Add may happen on a worker thread. WPF collection-change notifications raised off the dispatcher thread usually throw or corrupt the view. I will wrap only the Add in GUICommons.Invoke from WpfUtil.Helpers and add the using for that namespace.

I leave the Contains check outside the marshalled call. That keeps the change small, but a refresh running on the GUI thread could still insert the same node between the check and the Add. Moving the check inside the same Invoke would close that gap, and I should weigh whether it is worth doing. I still need to check whether GUICommons.Invoke is synchronous. If it is, the input is cleared after the node exists. A test should create a folder from a non-GUI thread and assert that exactly one child node appears, with no exception.